The background music level is inconsistent. The rendered background file and the live monitor's starting gain read BgVolumePercent, while muting and refreshing gains read RecBgGainPercent. The BG volume a user sets should be the one heard live and in the final render.

The provider that builds the background file takes its linear volume from My.Settings.BgVolumePercent, clamped to 0..1. In the real-time monitor, the starting gain of bgVolume also comes from BgVolumePercent, clamped to 0..2. SetBgMute and RefreshGainsFromSettings in that monitor use RecBgGainPercent instead. So the two settings can disagree: the monitor's level jumps after a refresh or unmute, and the rendered file may not match what was heard. The fix is to treat RecBgGainPercent as the one source. I'll switch both the render provider and the monitor's initial gain to it, and update the doc summary and the monitor comment to match.

I keep each clamp as it is. The render still caps at 100% and the monitor still allows up to 2.0. I also still need to check whether BgVolumePercent is used anywhere else, for example in the UI or in saved settings, since it probably becomes dead or misleading. A test should set the two settings to different values and confirm that the render gain and the monitor's initial gain both follow RecBgGainPercent.